The keyboard handlers in the InGame code store the result of GetReleasedKeys under inconsistent and misspelled names, such as "realsedKeys" in the tetromino rotation handler and "keysVerified" elsewhere. This makes the code harder to read and search. One accurate, shared name is wanted, with no change in behaviour.

In the rotation handler, after the lock check, the local from keyboard.GetReleasedKeys() is spelled "realsedKeys". It is then tested for B2Keys.A, which calls TurnLeft, and for B2Keys.S, which calls TurnRight. Each rotation locks the keyboard and subscribes UnlockKeyboard to _chronometer.OnMarkReached. The misspelling is only cosmetic, but it is a trap for anyone searching for "released". The menu and start-screen handlers hold the same list as "keysVerified", which wrongly suggests the keys were checked somehow. So I rename all of these locals to "releasedKeys", which says what the list holds.

This is a rename of locals only. The early return while _keyboardLocked stays, as do the A/S branching, the event subscription, and the menu's separate Up/Down tests. Nothing outside each method can see these names, so no callers change. A test adds nothing new here. The existing behaviour checks are enough, plus a build, so I should still probably search the other handlers for leftover old names.